The transaction search splits codes into batches of 50 and runs them all at once, but each batch's code list is only built inside its worker task. Each batch's codes should be fixed on the calling thread before its search starts. Results must stay the same and stay in batch order.

Right now each batch from `list.Split(50)` is passed as an `IEnumerable<string>` into a `Task.Run` lambda. `batch.ToList()` runs inside that lambda, so the batch is probably enumerated on a worker thread, concurrently with the other batches. That depends on how `Split` yields its groups, which I still need to check. I want each batch materialized in the `Select`, before `Task.Run` is called, and handed to the task as plain state. The task should then only run the search.

A local variable inside the `Select` lambda would also work. I prefer a small state object that holds `TransactionCodes` and exposes a method that calls `ApiServices.SearchTransactionsByCodes` and returns `List<TransactionSearchDTO>`. Passing that method as a method group keeps the closure out of the call. I have to confirm it returns exactly what the direct call did. Empty input gives no tasks and an empty array, which the existing `!list2.Any()` check still handles. A test should feed 120 codes and assert three calls of 50, 50 and 20, with the combined results in batch order and not completion order.